The local names that hold a text-table section number or a chosen line are vague. In StepText the section constant is called Text2, and the same pattern shows up elsewhere. A reader has to work out what "text" means each time. The names should say what the value is. This is a rename for readability only, and what players see must not change.

In StepText the constant Text2 holds 3. It is passed as the first argument to host.Texts?.String for every panel step: walls, door, windows, picking up, placing objects and the final confirm. The fallback English strings cover the case where no text table is loaded. The name Text2 suggests a second piece of text, but the value is really the section of the text table these lines come from. I want to call it Section. Only that one name changes. The value 3 and the line numbers 11 to 16 stay exactly as they are, and so do the fallbacks and the switch order.

I considered promoting the constant to a shared class-level field. I'm keeping it local, because this method is its only user. The same cleanup probably belongs in nearby code too. Examples are the excuse field in the staff raise window, the band and line tuple in the annual report, and a redundant local in the staff window. None of this should change behaviour. A test only needs to pin that each panel step still returns the same fallback text when Texts is null.